Assigning a CC group or CC item through the name indexer fails when the name is not already in the collection. Users expect it to add the entry. Replacing an entry through the integer indexer also leaves the name lookup pointing at the old entry. Both indexers should keep name lookups and list contents consistent.

Both nested collections keep a list, _innerItems, and a dictionary, _innerHashes, that maps a hash to a list index. The string setter works out the index. For an unknown name it appears to record a new index in _innerHashes and then write _innerItems[index]. When that index equals Count, writing to the list throws, and the dictionary is left holding an entry for a slot that does not exist. When index equals Count, I append with Add; otherwise I keep the assignment in place. The integer setter only overwrites the list slot, so the old item's hash keeps resolving and the new item's hash is missing. It should drop the old item's hash, store the new item, and map the new hash to the same index.

One thing still needs a look. The integer setter keys on the item's GetHashCode(), while the string setter keys on whatever hash it derives from the name. Those two probably agree, but I need to confirm it. If the new value has the same hash as the old one, the key is removed and then re-added, which is harmless. The same change applies to both the group collection and the item collection.

Tests should cover three cases. Setting by a new name grows Count and becomes findable. Setting by an existing name replaces the entry without growing the list. Replacing by index makes the new item findable by name and the old one no longer findable.